The TSE tests still set up their data through the old global-data-folder fixture in the Wellatra test namespace, and they join the shared "GlobalData" test collection. Other test code is moving to the GARSAVIK registry fixture. These tests should run against that registry's data path and collection, so that all tests share one consistent setup and none fall out of step with the rest of the suite.

TseTests creates a GlobalDataFolder per test class instance and disposes it. It builds file paths from its Folder property: TseFile is Folder plus "eposdtrl.001.xml", and the asign configuration test writes Folder plus "\asigntseonline.conf". The class is in the "GlobalData" xunit collection, so it is serialised with other tests that touch the same shared state. I want it on GarsavikRegistry from Tests.Bradelor instead, which probably provides a DataPath and has its own "GARSAVIK registry" collection. I am swapping the fixture and collection name rather than keeping both, because mixing two collections would let these tests run in parallel with tests that mutate the same registry.

The paths need care. TseFile concatenates with no separator, while the conf path adds a leading backslash. I am keeping both forms exactly as they are and changing only the property name, which assumes DataPath has the same trailing-separator convention as Folder. That needs a check in GarsavikRegistry. The collection definition for "GARSAVIK registry" also has to exist in the other test files. The existing assertions stay the same. They should still show that the TSE XML and the asign config land where the production TSE code reads them.